The FastForward component ignores the target clip properties (time base and frame rate) that the project sets for editing clips. The caret preview and exported transcodes are built as if those settings did not exist. When a user changes a clip's target time base or frame rate, the preview does not rebuild, and the exported file's identity stays the same. Stale exports can then be treated as up to date. Preview, export and the export-identity check should all honour the clip's target properties and react when they change.

Today the component creates a FastForwardTargetMedia for the caret clip from the source, the clip unit, the overlay factory and the viewer quality settings. FastForwardClipTranscoder gets the source, target, unit, overlay and quality settings. Neither is told the clip's target time base or frame rate. The project gear setter subscribes only to ProjectChanged. The export identity string in UpdateExportClipIdentity joins the unit identity, export quality text and watermark text. A change to target clip properties leaves the caret engine as it was and the identity unchanged. ExportBinService then has no reason to treat the existing target file as outdated.

The fix is to pass the project gear's per-clip target properties into both constructors: for CaretClip when building the caret media, and for the source clip when building the transcoder. Those constructors have to accept the new argument, so the media and transcoder classes change alongside this file. The project gear also needs a TargetClipPropertyChanged event and a GetTargetClipProperties accessor if they don't already exist. I wire that event the same way as ProjectChanged: unsubscribe from the old gear and subscribe to the new one in the setter, so a swapped gear doesn't leak handlers. I also considered folding the property into ProjectChanged and reusing that handler, but a dedicated event makes it clear why the rebuild happens.

The handler calls UpdateCaretEngine to rebuild the preview and then refreshes the export identity for every clip in EditingClips, since any clip's target could be affected. I append the target properties to the identity string. That relies on its string form being stable and descriptive, which I need to check; if it is only a default type name, the identity would never differ. There are edge cases around a null gear. The constructors dereference mProjectGear directly, so I should confirm those paths only run while a gear is attached. UpdateExportClipIdentity's early return probably covers the identity case, but that needs a look too.

A test should change a clip's target frame rate or time base through the project gear and assert three things: the caret engine is rebuilt, the identity passed to SetTargetFileIdentity now differs from before, and the next transcoder receives the new properties. Another check should replace the project gear and confirm the old gear's events no longer trigger rebuilds.